The loop that groups parallel straight segments in the spool command calls its iteration variable `element2`, which says nothing about what it holds. Give it a name that shows each item is a straight, so the grouping logic is easier to read and maintain. Behavior must not change.

The loop walks `straights`. It skips anything already in `_visited` and reads each item's `LocationCurve` as a `Line`. The first usable straight seeds `thisParallel` and sets `selectedDirection`. After that, only straights whose direction `IsParallelTo` that direction get added and marked visited. The logic is fine, but the variable `element2` is vague. The numeric suffix hints at some other "element" nearby, and it hides the fact that every item comes from `straights`. Renaming it to `straight` fits the collection it comes from and makes the intent clear.

This is a pure rename inside the `foreach` scope, so every reference in the visited check, the curve lookup, and both add branches has to change together. I still need to check that no other variable in the enclosing method is already called `straight`, because that would clash or shadow. The visited handling and the parallel check stay exactly as they are, so I don't expect any test changes. Existing grouping behavior should stay the same.